On Linux under Mono the slip tool misbehaves in two ways. When a slip file whose background is a JPEG is opened, the picture area stays blank until the window is covered and uncovered again. Printed slips, and the calibration page, lose their text or come out with it cut off, so the fields are not where they were placed. Both should work as on Windows. The picture should show as soon as the window opens. Every order's slip and the calibration page should carry each field, and each ruler label, at its set place. Windows behaviour must not change.

Two code paths in the print form cause this. When the form loads it reads the picture named in printer/pic with Image.FromFile and draws on it directly. With a 24-bit JPEG that fills the double-buffered picture box, Mono on X11 paints nothing until the window is exposed again. The form is sized to the picture's width, so the box is never wider than the image. In print_doc_PrintPage, Graphics comes straight from the PrintPageEventArgs and everything is drawn in the default page unit of 1/100 inch. libgdiplus's PostScript output then treats DrawString positions as points but still converts the clip rectangle of a rectangle-bounded string. The text ends up outside its clip box and is dropped or cut.

For the picture, the smallest fix is to copy the loaded image into a new Bitmap, which gives a 32-bit ARGB image that Mono paints on the first frame. Scaling and drawing continue to work off that image, so scale still comes from its height. For printing I could convert every coordinate by hand, but that touches every draw call. Instead, when running under Mono (Type.GetType("Mono.Runtime") is non-null), I set PageUnit to Point and apply a 0.72 scale transform. Text, clip boxes and lines then all land on their old 1/100-inch positions. Windows skips that branch entirely.

Since this only goes wrong on Linux, the tests have to reproduce it on Linux without a printer. For the picture, a GetPixel on a freshly rendered bitmap would prove nothing. The test has to read back what the X server actually shows. It opens the window through RunMain on a generated slip and takes the picture's own pixel at (40,40) in the box. It then keeps refreshing, pumping events and copying that one screen pixel with CopyFromScreen until it matches or three seconds pass. The colour comparison allows a tolerance under 12 per channel because the background is a JPEG.

For printing I mimic what Mono's StandardPrintController does. I obtain a libgdiplus PostScript context through GdipGetPostScriptGraphicsContext, sized 906×500 hundredths converted to points at 300 dpi, and wrap it with Graphics.FromHdc. I set the private operation field by reflection to PrintPage or PrintAdjustPage and invoke print_doc_PrintPage on a 906×500 page. Then I parse the PostScript that cairo writes. Each "a b c d x y Tm" gives a run's start, and a following "tx ty Td" moves it by the matrix. That yields the text origins in points from the top left.

The slip fixture is a 920×508 JPEG, which is 4 px per mm over the 230×127 mm size. It has four fields given as width:height:x:y in pixels and two orders. For each of three pages (two order slips, then calibration) every field must have a text origin within one point of its left edge, with a baseline strictly inside its height. Both are converted with 72/25.4/4 points per pixel. On the calibration page, each ruler label from 50 to 900 in steps of 50 must start at (i−5)×0.72 points, within one point.

Edge cases: a field's baseline at exactly the top or bottom edge fails the check, which is intended, since a glyph there would be clipped. Parsing must use InvariantCulture. The generated zip and page.ps go into the files list so Dispose cleans them up. The Td handling relies on cairo emitting Tm first in each block, and I skip Td lines until an Tm has been seen.